When the start directory's path ends with a directory separator, the environment variable loader reads the root's environment file last. Root values then override the values from files closer to the start directory. Files nearer the start directory should always win, whether or not the path has a trailing separator.

The loader splits `currentDirectory.FullName` on `Path.DirectorySeparatorChar` with `StringSplitOptions.None`. It rebuilds `segmentPath` segment by segment, so the root comes first and the start directory last, and later files overwrite earlier values. If `FullName` ends with a separator, the split yields an empty final segment. Appending that empty segment probably turns the accumulated path back into something rooted, likely through the combine logic in the loop. The root's file is then read a second time, last, and its values beat everything closer to the start directory. Trimming the trailing separator before splitting removes the empty tail segment. The leading empty segment on Unix-style paths stays, so the root is still visited first.

I prefer this to `RemoveEmptyEntries`. That option would also drop the leading empty segment that represents the root, which would change how the root is visited. One edge case needs checking: trimming a bare root path such as "/" leaves an empty string. I should check how the loop handles that.

A test should start from a child directory whose path ends with a separator. It should assert that a key defined in both the root file and the child file resolves to the child's value.